In the level planning screen, the variable that sizes the left and right rotation arrows is called helicopterIndicatorBalloonSize. That name describes something unrelated and misleads anyone reading the arrow layout code. It should be renamed to say what it actually sizes, with behaviour left unchanged.

In DaemonLevelPlanning, when Game.levelIndex is above 1, a Vector2 of 0.05 by 0.15 is built. On level index 2 it is scaled by pulser.value. It is then passed to RectF.MiddleLeft and RectF.MiddleRight to place the left and right arrow buttons, each of which has its width set to half its height. Those arrows rotate the spline via SplineCurveRotation.main.Rotate. The name helicopterIndicatorBalloonSize has nothing to do with any of this, and the nearby comment already calls these "the arrows". I'm renaming it to arrowSize to match what it sizes.

This is a pure rename of a local variable. There are four uses: the declaration, the pulse scaling, and the two RectF calls. Nothing outside the method can refer to it, so no other code depends on it. Other screens are getting similar name cleanups, but they don't touch this variable. No test is needed beyond checking that it compiles and that the arrows still appear, and still pulse on level 2.